The ActiveX wrapper getters in AxHMITalkLib are cluttered. Most of them copy the control's result into a local variable, often through a cast to the very type the interface already returns, and then return that local. Some carry comments defending the cast as protection in case the interop signature is regenerated. That defence doesn't hold up, because a real type change should surface at compile time rather than be hidden by a cast. I'd like these getters to return the control's value directly, behave exactly as they do now, and keep only the comments that still say something true about the value.

Every getter in this file has the same shape. It checks whether this.ocx is null and, if so, throws InvalidActiveXStateException with the property name. Otherwise it calls the matching ocx method, stores the result in a local such as p_returnValue, and returns it. In get_PointCachePeriod, get_PointCacheSampleValue, get_PointPIDDeadBand and get_PointPIDMaxControlSignal the call is wrapped in a (double) cast. get_PointCacheSamples and get_PointCacheSource skip the cast but still go through the local. The methods already return double or short, and the values are assigned into locals of those same types, so the interface most likely returns those types too. If so, the casts are identity conversions and the locals add nothing.

I'm choosing to return the call expression directly. The code's own comment says the cast "stays harmless if the interop signature is regenerated with a different numeric return type." I think that reasoning is backwards. If the signature changed to something like float, an implicit widening to double would still compile without the cast. A narrowing or incompatible change, on the other hand, is exactly what I want the compiler to report. It should not be silently coerced at every call site. So the cast offers no real protection and only hides intent. I'm dropping the comments that justify it for the same reason.

Behaviour should stay identical. The null check and the exception arguments are untouched. The value passes through without conversion, and any out-of-range point or COM failure still comes from the control. One edge case to watch: if some ocx method actually returns a different type than the wrapper declares, removing the cast turns a silent conversion into a compile error. That is the outcome I want, but I'll need to fix any such method individually. The sibling wrapper files get the same treatment, including the bool and object getters such as get_PointPIDSetPointAsPercentage and get_PointCachePointer. Where a comment explains a real property of the value, like the short range of a count or a zero being a genuine reading, I keep that part and drop only the wording about the cast.

There is no new logic to test. A clean build is the main check, because it confirms that every interface return type matches its wrapper. A sanity test with a mocked or live control should pin down two things. First, each getter returns exactly the control's value. Second, each one still throws InvalidActiveXStateException with the correct name when ocx is null.